External service addresses, like the Visma eEkonomi API and identity hosts, are hard-coded literals scattered across integrations. Every outbound URL to a third-party host needs to pass through one shared place, so calls to outside hosts can be seen and controlled consistently.

Today SPIRIS_BASE_URL and AUTH_BASE_URL are plain const strings holding the Visma API and identity hosts. Other integrations do the same thing: the Visma sync config, the CloudConvert URLs in the Agresso import, and the Entra Graph and login URLs. I want every such address to pass through ZalsaLio.Core.Types.OutsideHost.Url so the project has one point that knows about outgoing hosts. That call is a method, not a compile-time constant, so these fields become static readonly. The names and literal values stay the same.

Any code that uses these values where C# requires a constant, such as attribute arguments, switch case labels or default parameter values, will stop compiling. I still need to search for usages. I should also check that Url handles interpolated strings like the Entra tenant URL. A test should check that the exposed values still equal the same URLs after Url is applied.